When pro910 processes a group's grades, each student's Pensum entry is marked transferred or not based on the previous student's grade instead of their own. A student with a failing grade can be marked transferred, and vice versa. Each entry must reflect its own grade.

Inside the loop over grades, once AV32TudValDef is within AV35CCnVlrMax, the code calls ApplyPenaltyTransfer first. Only afterwards does it set AV49PenAsiTrs to 1 or 0 by comparing the grade against the passing value AV38CCnVlrApr. That subroutine probably writes PenAsiTrs from AV49PenAsiTrs. If so, it sees whatever the last iteration left behind, or the initial value for the first student. The flag is computed correctly but consumed one iteration late.

The fix is to move the call, with its returnInSub early exit and cleanup, so it runs right after the if/else that sets AV49PenAsiTrs. Resetting the variable elsewhere would only hide the ordering problem. I still need to check that nothing else in ApplyPenaltyTransfer relies on running before that assignment. The test should run two students in order: Ana (2.5, below passing) must get 0, and Beto (4) after her must get 1. That pins down that the flag does not carry over from one student to the next.